The relative vapour pressure option for the lower thermal-venting factor is labelled "less than hexane", but the factor values it selects apply to liquids whose vapour pressure is similar to hexane. The category should carry a name that matches its meaning, so users and maintainers pick the right option and read the venting factor table correctly.

In TankVent, the thermal-flow factor c depends on latitude, relative vapour pressure and whether TKInitialTemp is below 25. For each latitude band, the first branch tests RelVapPressEnum.LessThanHexane and picks the lower pair: 4/6.5, 3/5 or 2.5/4. The MoreThanHexane_orUnknown branch always gives 6.5, 5 or 4. The name LessThanHexane misstates which liquids get the smaller factor. The intended category is probably vapour pressure similar to hexane, so I am renaming the enum member to SimilarToHexane. I am not adding a new value next to the old one, because that would leave two names for one meaning. The numbers and the fall-through stay exactly as they are: any combination that matches no case still leaves c and d at 0.

The enum declaration itself has to change as well. Every other reference needs a look, including any UI lists, labels or saved settings that might store the member name. Tests should confirm that each latitude band with SimilarToHexane yields the same c values as before, on both sides of the TKInitialTemp < 25 boundary.